The key button component no longer builds against the updated shared unit and image-panel APIs. Its resource-type fallback, its property-dialog cloning, and its dialog's window-number and string setup need to compile again without changing what users see or how Cancel behaves.

In the unit, when the non-static branch doesn't apply, SupportResType is set to SupportResTypes.ONLY_STATIC. ShowPropertyDialog clones keyBtnUnit with DeepClone() as KeyBtnUnit so that Cancel leaves the live unit untouched. The shared API has probably moved: the static-only resource value now seems to be SupportResTypes.Image, and DeepClone has a generic form. I'll switch to DeepClone<KeyBtnUnit>() instead of keeping the cast. It returns the right type directly. A failed cast would otherwise give a null copy and only fail later.

The dialog needs matching fixes. imgPanel.WinNo now seems to take a ushort, so I cast keyBtnUnit.WinNo. I should check that real window numbers fit in that range. SetStrings now seems to take a second, CSS-like argument. The text-visibility handler passes null there. I still need to check that null is accepted and that it doesn't wipe styles set at init. A test should confirm that Cancel still leaves the unit unchanged and that the fallback resource type is Image.